The progress monitor for image generation doesn't reliably notice when a job finishes. If the server resets progress to zero instead of leaving it at 1.0, polling never stops. A check made before the job has started should not count as finished either.

The completion check reads job_count from the state and progress from the progress data. Today, apart from a read error, it returns true only when jobCount is 0 and progress is at least 1.0. If a job finishes and the backend reports progress as 0 again, the condition never holds, so the loop polls forever. Allowing progress of zero or less on its own would be worse. Before the job registers, jobCount is 0 and progress is 0, so the monitor would declare completion at once.

So I am adding an instance field, jobSeen. It flips to true the first time jobCount or progress is above zero. Completion then requires jobSeen, jobCount of 0, and progress either at least 1.0 or at most 0. The read-error path still returns true. The flag never resets within this check. If the monitor instance is reused across generations, the start path probably needs to clear it, and that still needs a look. Tests should cover three cases. An initial all-zero poll returns false. A zero-after-activity poll returns true. Full progress with jobs still remaining returns false.